The wall service never gives its walls a parent object, so walls are created with no grouping. Pillars fade depending on which way the camera faces, but that choice is not made again when the camera turns. After a rotation the wrong pillars can stay hidden or visible. Both should be fixed.

Today `_wallsParent` is a readonly Transform field, and nothing in the initializer assigns it. So it stays null when `CreateWalls()` runs, and anything parented to it ends up at the scene root. Pillar fading depends on the camera's direction, and the camera's direction only seems to be read when the walls are built. Nothing reacts when the player rotates the view, so after a turn the faded pillars no longer match what the camera sees.

In the initializer, before `CreateWalls()`, I will create a "Walls" GameObject and keep its transform. That means the field can no longer be readonly. I will also subscribe to `RotateInputModule`'s `OnRotated()` and handle it in an `OnCameraRotated` method, which decides again which pillars fade. That method still has to be written. Rebuilding all the walls on each turn would work but would be wasteful, so I only redo the fading. `RotateInputModule` needs to be registered with the ServiceLocator before this service initializes, and that still needs checking. The subscription should probably be disposed in the service's destroy path. A test should rotate the camera and check which pillars are faded.